The MEXC futures market-data provider no longer fits the shared infrastructure. Logging and configuration are now meant to come from the program-wide core rather than through the trading core's trading-system object. The web-socket wrappers also take their periodic keep-alive message under one unified constructor argument, where the futures and spot providers currently pass it under two different names. The futures provider should build against these shared pieces and behave as before. That means the same log notifications, the same market-data ping check and the same keep-alive messages on every combined, watchlist and listing socket it opens.

Right now the futures provider reaches its logger through TradingCore.TradingSystem.LogManager everywhere it reports a problem. That covers connect and disconnect failures, subscriptions attempted while not Connected, unsubscribing from a missing subscription, failed kline, tick, symbol, server-time and order-book loads, and every socket message that fails to deserialize or throws while being handled. It also reads TradingCore.ConfigManager.DOM.ShowMarketDataPing to decide whether to compute order-book latency. When it creates a CombinedWebSocketWrapper, WatchlistWebSocketWrapper or ListingWebSocketWrapper, it passes the result of CreatePingInterval() as the named argument pingInterval.

The need comes from the shared code moving underneath this file. The log manager and config manager are being exposed from ProgramCore, which probably lives in the TradeApp.Core namespace, so this file should stop going through the trading system to reach them. The wrapper constructors are also being unified on a single parameter, periodicSubscription. The spot provider currently passes the same thing as pingMessage, so the two MEXC providers don't even agree with each other. Because these are named arguments, the old names simply stop compiling once the wrappers change. This file has to follow.

I'll add the TradeApp.Core using and point every logging call and the ShowMarketDataPing check at ProgramCore. I could keep the trading-system route alive as a forwarding shim, but that keeps two ways to reach the same logger and defeats the point of moving it. The call sites are mechanical, and the arguments passed to each Logging call stay exactly as they are. For the sockets, I'll rename the named argument to periodicSubscription and keep calling CreatePingInterval(). Rewriting that helper to match the spot side's MexcConsts.GetPeriodicPingArgs() would be a separate behavioural change. I do still need to confirm that what CreatePingInterval returns matches the type of the new parameter. If it doesn't, the rename alone won't compile and the helper will need a look. Keeping the named form, rather than going positional, guards against silently binding to some other optional parameter.

On edge cases, the latency branch has to read the same DOM setting through ProgramCore. If it resolves to a different config instance, the ping display would silently stop. The catch blocks have to stay non-throwing, so the new logger must be initialized before any socket can receive a message. That is probably already true if ProgramCore is set up at startup, but it's worth checking. I'm not changing the argument order of any Logging call here, including the disconnection-error call, which passes SymbolType before Type while the connection-error call passes Type first.

Beyond this file, the spot provider needs the same pingMessage-to-periodicSubscription rename on its wrapper constructors. Any other exchange provider that still uses TradingCore.TradingSystem.LogManager, TradingCore.ConfigManager or the old wrapper argument names should be swept as well. The wrappers themselves are where the parameter rename originates.

For tests, I want to pin down a few things. A subscription attempted while the provider isn't Connected should log SubscriptionNotPossible through the program-level logger and return false, or just return in the void cases. A malformed order-book, trade, ticker or funding-rate payload should log BadSocketMessage and not throw. Each wrapper the provider creates should carry the keep-alive produced by CreatePingInterval() in its periodic message. Toggling ShowMarketDataPing in the program config should still turn the latency calculation on and off.